The Form 27A report prints the wrong previous receipt number. It always takes the quarter 1 value, and for non-TCS forms it takes the 26Q receipt number even when the statement being printed is the 24Q salary return. So a 27A for a later quarter, or for 24Q, shows a receipt number that belongs to a different quarter or a different form. The report should show the original or revised receipt number that matches both the form and the quarter being printed. The 27E case for form 8 needs the same quarter-correct behaviour.

Right now the replacement builder sets lRcptNo and lRcptNoRev from MstDedctr.Q1_RcptNo26_Org and Q1_RcptNo26_Rvs. When FormNo is 8, it uses Q1_RcptNo27e_Org and Q1_RcptNo27e_Rvs instead and switches lKeyToUse from "Tck_Tds" to "Tck_Tcs". This has two faults. First, the quarter is hard-coded to Q1, so TxtFvuInfo.QuarterNo is ignored. Second, the default branch reads the 26Q receipt fields. The comment I'm writing says this default path is for the salary statement, 24Q, so it should read the RcptNo24 fields.

My fix is to keep the deductor in a local. I'll compute a zero-based index from QuarterNo - 1 and pick the value from a four-element array of the Q1..Q4 fields, once for Org and once for Rvs. The form 8 branch does the same with the 27e fields. A switch on the quarter would also work, but the small array indexing is shorter and keeps the four fields next to each other. A QuarterNo outside 1–4 would throw IndexOutOfRangeException. The nearby Ddctr_Type lookup already indexes the same way and the comment above it mentions IndexOutOfRangeException, so I'm accepting that risk here too rather than hiding a bad quarter. Whatever logic follows, which chooses between the original and revised number and ticks lKeyToUse, stays as it is.

For tests, the existing receipt-number test clicks several menu items and extracts "Qrtr_RcptNo +: (\d*)". I'll add "mni_eTds24Q_Form27A" to it and expect "242000000000002", next to the existing 24Q FormRet entry. The 26Q and 27EQ Form27A entries keep their expected values, "262000000000002" and "272000000000002". Because the test checks a number that isn't the Q1 value and then restores Quarter1 in its finally block, it also pins down that the selection follows the quarter.